The code that assigns type-name Tags to the property controls is full of null-coalescing guards that never do anything. The values are built from string.Format or enum ToString, and neither ever returns null. This pattern includes a local empty-string placeholder used only as the fallback. Strip these dead guards across the property panels so the Tag setup reads plainly. Which controls apply to which element types must stay exactly the same.

Each type name here (BarcodeType, DecimalType, DateTimeType, ExpirationType, ImageType, FieldType and the rest) comes from string.Format("{0}", LTYPE.X). That always returns a string, never null. So every `?? Null` fallback is dead code, and so is the `Null` local, which exists only to serve it. The companion form does the same with `LTYPE.X.ToString() ?? ""` and `Text ?? ""`. Enum ToString cannot return null either, so the same cleanup applies there. The guards are more than clutter. They suggest the Tag could end up empty, which would make a control apply to no element type, and a reader would have to rule that out.

I'm removing the guards and the local rather than swapping in string.Empty or some helper, since there is no fallback case to handle. The string.Format calls stay as they are, and I'm only dropping the guards from the single-type assignments. Concatenated lists like UI050217 and UI050218 already had no guard. Behavior is unchanged, so each Tag must still hold the same type names as before. A test could assert, for example, that UI050219's Tag equals the barcode name and that lblResource's Tag equals the image name.